The floating notices after quest and gathering rewards are wrong. Turning in quest 102 shows the Healing Salve line but never the experience it grants, so players cannot see the "Exp +80" reward. Gathering at collect point 2101 floats a "Learnt Herbalism." line on every gather, even though only the skill's progress moved. Experience rewards should float up, a skill gain from gathering should stay silent, and the gathered herb should still appear.

Today the quest test only waits for "Got [4040FF]Healing Salve[-] x2" at the head of the float list. It never looks for an experience line, which matches the client never showing one. The collect test does the reverse. After 1304 it waits for "Learnt Herbalism.", so the current behaviour probably treats any skill change in the 1304 result as a newly learnt skill. I want the quest test to also wait for "Exp +80" within the same 5-second bound. In the collect test I want to wait for "Got [FFFFFF]Herb[-] x1" instead of the Learnt line. The comment above that test has to say the herb floats up and the skill gain shows no line.

A missing line is the awkward case. RunUntil only proves something appears, so it cannot show that nothing came. I'll let the client run a short Drive.Wait(0.4) after the herb line and then assert that Head() does not contain "Learnt". A bare check would pass just because the message had not been queued yet. The rest of the flow, the Stop click and the single 1302, stays as it is. The mail test also moves: the mailed 18002 now has to land in bag slot 14, with 18021 in slot 9. That probably follows from different starting bag contents on the test server, and it still needs a look to confirm the slots line up.